When the catalog reader reaches the end of the file, both the plain and the encrypted byte reads hand back a made-up byte value rather than signalling end of stream. Callers cannot detect the end, and the accumulator chain is corrupted. Both reads should report end of stream the way a normal stream read does.

Both read methods call filestream.ReadByte() and cast the result straight to byte. At end of stream ReadByte returns -1, and that cast turns it into 0xFF. The plain read then stores 0xFF in accumulator and returns it as data. The encrypted read folds 0xFF into accumulator, XORs with 0x4d and hands back a decoded value. Either way the caller gets a plausible byte where it should get -1, and any later decryption chains from a byte that never existed.

I plan to read into an int first and return -1 straight away when it is negative, before accumulator is touched. That keeps the chaining state as it was at the last real byte. Both methods already return int and start z at -1 for a null stream, so callers that check for -1 probably need no change, though loops over these reads still need a look. A test should read an encrypted stream past its end and confirm two things: the reads return -1, and accumulator stays the same as after the last real byte.